The party deck screen no longer lines up with the names the rest of the game now uses for the battle singleton, the party type enumeration and the sound effect call, so it stands out against the other states already moved over and probably no longer builds. I want it brought in line without changing what it does. Party restriction checks and their popup messages, the main-party detection when saving, and the sound played when a character is dropped into a slot must all behave as before. Until the screen matches, the battle preparation work cannot ship.

The party deck reads the current stage through the lowercase static `Battle.instance` in several places. These are the restriction popup switch, the two `CheckRestriction` overloads and the rarity comparisons inside them. The battle preparation states (`BattlePrepareState`, `BattlestartState`, `JewelBattleStartState`) are moving from `Battle.psr` to `Battle.Instance`, so the accessor is being settled on one name. Every `Battle.instance` here becomes `Battle.Instance`. The expressions around them stay exactly as they are: the null check on `CurrentStage`, the upper rarity cap for types 1 through 5, and the lower bound for 302 through 307 taken as `RestrictionType - 300`.

The party type checks currently use two different enums. The save paths compare `party.ID - 1` against `Party_Enum.PartyNumber.PartyType_Normal`, and they index `Game.partySet.Party` with `Party_Enum.PartyType.PartyType_Normal`. Both refer to the normal (controller) party. I want a single source of truth that lives with the party set, so all three sites will use `PartySet.PartyType.Main`. The risk is numeric. `party_type` comes from `ID - 1` and the same enum value is also used as an array index, so `Main` has to carry the same integer value the old normal entries did. I still need to check the enum declaration to confirm that. If the value were off by one, `includeControllerUnit` would be set for the wrong party and `hero_party` would point at the wrong slot. In party exp mode, that would also change whether an empty party stops the save.

The drop handler plays "UI_Character_Fall&Set" through `Game.twSound.Play(name, false, 1.0f, 1.0f)`. In `PlayState`, the overload that takes an `AudioSource` is being standardised on `Play`. The two-float form, with no audio source, is the one that belongs under `SE_Play`. Leaving the call as `Play` with two floats would either fail to resolve or pick the wrong overload, so this call switches to `SE_Play` with the same arguments. I need to check that `SE_Play` keeps the same meaning for the two float parameters, so the volume and pitch of the drop sound do not change.

A lighter option would be to keep the old names as aliases, such as a lowercase `instance` property or a forwarding `Party_Enum`. That leaves two ways to do the same thing, and the other states are already being converted outright. I'd rather update the call sites here so the old names can be removed entirely afterwards.

Nothing else in this class has to change. The `Convert.ToInt32` slot parsing, the Korean comments, the popup text keys such as "Common_RestrictionStar" and "Common_DungeonRestrictionByAboveUnityQuaility", and the fall-through for case 100 all stay the same. I will search the rest of the project for leftover `Battle.instance`, `Battle.psr` and `Party_Enum` references. They should probably all move together, and any leftover would break the build or keep the old names alive.

Tests should pin down the restriction behaviour at its edges. A rarity equal to types 1 through 5 passes and one above fails. For 302 through 307, a rarity of `type - 300` passes and one below fails. A null current stage always passes. They should also show that saving sets `includeControllerUnit` exactly when the main party is among the saved parties, and that the party exp guard reads the main party. A check that the drop sound still plays on slot drop would cover the sound change.